In Level12, the mango drop handler takes its mango index under the name `jno`, which is the name the jack handler uses. That makes the mango code read as if it dealt with jacks. The parameter should get a name that matches the mango it indexes, and behaviour must stay exactly the same.

Right now `addMango(int jno)` uses `jno` to index `Mango` and `mangoPos`. It checks the hit against `Hit1`. On a hit it hides the mango, parks it off-screen, increments `mcount`, swaps the `Basket1` sprite, plays the sound and calls `checkGame`. On a miss it snaps the mango back to its start position. The logic is fine, but the name is misleading. `jno` is clearly the jack index used in the handler just above, so it was probably carried over by copying. I'll rename it to `mno` everywhere inside the method. Nothing else needs to change.

Renaming a parameter changes only its declaration and the method body. It does not change the signature callers bind to by position. Still, if any caller or event binding refers to the parameter by name, that needs a look. `addEgg` in Level11 has the same leftover `jno`, so I'll rename it to `eno` there for consistency. A quick check should confirm that dropping a mango on and off the basket behaves the same as before.